In the tutorial, the shoot animation restarts every frame while the player's aim stays on the shoot target, even with the mouse untouched. It should play once per mouse click, so the shoot animation matches actual clicks and doesn't loop.

Inside the branch that handles the shooting tutorial target, the code fires according to the held mouse button and selectedGun. After that, it sets the animator's "isShoot" to true and clears "isLeftKick" and "isRightKick" on every pass through the branch. It also starts a new decableAnimationShoot coroutine on every pass. Since this probably runs per frame, the animation stays forced on, and coroutines pile up while the raycast stays on the target. The kick branch just below already gates on Input.GetMouseButtonDown(0), so that is the pattern to follow.

I'll wrap the animator calls and the coroutine start in a GetMouseButtonDown(0) check. I'll leave the fireBullet calls unchanged, because gun 3 fires on a held button and should keep doing so. GetMouseButton would not help here, since it would still restart the animation every frame while the button is held. To test, hover the target without clicking: no animation should play and no coroutine should start. One click should start exactly one coroutine.